After connecting to a Beko X30, the status message has garbled Turkish text and shows a literal placeholder where the device id belongs. Other parts of the app never hear that the connection state changed. The id is also not remembered, so the Yazarkasa settings form cannot show the last device after a restart. The message should read correctly with the real id, the state change should be reported, and the id should be kept.

Connect builds its success message from a string with mangled characters and from DisplayId, which returns the fixed text "DEVICE_ID". PersistLastDeviceId has an empty body, and RaiseDeviceState takes two untyped objects and does nothing. So the message is wrong, the id is never saved, and DeviceStateChanged subscribers get no call. I will fix the message to read "Beko bağlı. Cihaz: " and have DisplayId return DeviceId. PersistLastDeviceId will save the id through YazarkasaIniStore.SaveBekoLastDeviceId, but only when the id is not blank. Without that check, a disconnect with no id would erase the saved value. RaiseDeviceState becomes (bool connected, string id) and invokes DeviceStateChanged. The callers still need a check that they pass matching types.

A test should connect and assert the exact message including the id. The event fires from the hub's thread, so the test should wait a bounded time for a "True <id>" state. After Disconnect, the last reported state should be false with an empty id. A settings form opened while disconnected should show the saved id.